The save and delete overrides in our view models name their return type with a partial namespace path, DataServices.Shared.Contracts.UpdateResponse. That path only resolves while no closer namespace called DataServices exists. Under the EvraTo.Framework namespaces this is fragile and can stop the code from compiling. The return types should point unambiguously at the shared contracts type, with no change in behaviour.

Each ExecuteSave and ExecuteDelete here declares its return type as Task of DataServices.Shared.Contracts.UpdateResponse. C# resolves that leading DataServices by walking outward from the enclosing namespace, EvraTo.Framework.Common.Module.ViewModelBase. So any DataServices namespace sitting at a closer level would capture the name before EvraTo.DataServices does. The override would then no longer match the base signature, or would fail to resolve at all. The problem is probably a DataServices namespace appearing somewhere under EvraTo.Framework, or the risk of one. I will write out the full name starting from EvraTo. The same fix goes into the sibling view models: the incident witness, vessel contract supplier, drydock variance, appraisal question and user task note ones. The note view model also builds the type with new, so those constructions change too.

I could use global:: or a using alias instead. The EvraTo prefix is enough unless something nested is itself named EvraTo, and it matches how the rest of the code reads. The bodies use the plain UpdateResponse through their using directives, and I am leaving that alone. That probably resolves to the same contracts type, but it still needs a look. Nothing at runtime changes. The real test is a clean build with the overrides still binding to the base ExecuteSave and ExecuteDelete.